When the translation engine locator COM class cannot be created, GetEngine with useLatest set crashes with a null reference instead of returning null. It should return null in that case too, just as it does when useLatest is false, so callers can handle a missing engine.

GetEngine asks MyGetDefaultTranslationEngineLocator for a locator. If useLatest is true, it then calls GetLatestForVersionIndependentFullName on that locator and casts the result to ITranslationEngineSpecification. The doc comment on MyGetDefaultTranslationEngineLocator already says it may return null when the COM class cannot be created. It also says only GetEngine_ checks for that. So the useLatest path in GetEngine dereferences a possibly null locator, and a machine without the registered class fails there with an exception instead of a clean null.

The fix is to add the null check to the same condition as useLatest. Then a missing locator falls through to the existing null return. I won't throw a specific exception, because the summary already promises null for the non-resolving case and callers probably test for null. I'll update both doc comments: GetEngine should say null also covers a missing locator, and the locator's comment should say callers now check for it. A test should confirm three things: null with useLatest and no locator, null when useLatest is false, and an unchanged lookup when a locator exists.